When a print request fails, for example with an unknown form id or a wrong password, the PDF and file download helpers throw an XML exception on the server's reply. They should return an empty string instead, so callers can handle a failed print without catching exceptions.

Both download helpers, probably XMLDownloadFile and XMLDownloadPdf, call LoadXml on the raw reply before they ask XMLError whether it is an error. An existing comment already notes the problem: an empty or malformed reply throws at LoadXml, so the empty-string return for error replies is never reached. In the PDF helper there is a second flaw. The error line is stripped with XMLRemoveErrorLine, but only after parsing, so the cleaned string is never the one that gets parsed.

I'll move LoadXml inside the `!XMLError` branch in both methods. In the PDF helper it goes after XMLRemoveErrorLine, so the stripped text is parsed. I'm moving the parse rather than wrapping it in a try/catch. That keeps XMLError as the single gate, and a parse failure on a reply that passed the check would still surface rather than being hidden. The tests should assert that string.Empty comes back when PrintToPdf is given a bad id and when printFormById is given a wrong password. The successful paths should still yield valid PDF and PostScript downloads.